The J1939 connection opens the adapter with the generic CAN protocol string instead of J1939, so it does not behave as a J1939 session. Callers also want one call that requests the VIN and, optionally, the PIN, reporting whether everything asked for was sent.

Right now J1939Connection builds its protocol connection string from Rp1210ProtocolConnection.CAN, even though the class is meant to talk J1939 through the RP1210 library. It probably works only by accident, or not at all, on adapters that treat the two protocols differently. Switching it to Rp1210ProtocolConnection.J1939 is the direct fix. The auto-format suffix from the converter changes along with it, from "J1939:Auto" to ":Baud=Auto", so the protocol name is not written twice once J1939 is the base. I still need to check how the converter joins the base name and the suffix, so that the final string reads correctly both with and without device information.

Callers currently call SendVinRequest and SendPinRequest themselves. I'm adding SendVinAndOptionallyPinRequest(alsoRequestPin), which short-circuits. If the VIN request fails, the PIN request is never sent. When alsoRequestPin is false, the result depends only on the VIN request. Tests should cover the VIN request failing, the PIN request being skipped, and both requests being sent. They should also confirm that the connection string starts with J1939.